The ASCII grid header text is built with the current culture's number format. On machines set to a comma-decimal locale, xllcorner, yllcorner and NODATA_value come out with commas, which other tools cannot read. Separately, if opening or editing the TIFF throws, the previous TIFF tag extender is never restored, so later opens still carry the custom tag. Both should behave the same on every machine and on every error path.

The header method turns XLLCorner, YLLCorner and NoData to text with a bare ToString(), which uses the current culture. Its own comment says the decimal separator follows the culture. Under a locale such as German, these values get a comma, and the header stops parsing as a standard grid header. I'll pass CultureInfo.InvariantCulture for those three and add the System.Globalization using. NumCols, NumRows and CellSize are ints. Integer formatting with no group separators is not expected to vary in practice, so I'll leave those calls alone. The comment also has to change, so it says the separator is always a period. A test should set CurrentCulture to a comma-decimal culture, build the header with fractional corners and a fractional NoData, and check that periods appear.

In the tag-writing method, the code saves Tiff.SetTagExtender's return value in m_parentExtender, opens the file in "a" mode, edits and checkpoints the directory, and only then restores the parent extender. If TiffOpenCheckMode or any later step throws, that restore is skipped and the custom tag extender stays registered for the whole process. Wrapping the open-and-edit block in try/finally, with the restore in the finally, covers every exit path. The existing using still closes the file before the finally runs. I'll keep the body's indentation as it is to keep the edit small. A test could make the open fail, say with a missing file, and then check that a later open elsewhere does not get the custom tag.